The Sun, Reflex, Tymp and Soae viewers need to keep building, and to keep showing the shared test-comment viewer, once another namespace named AudiologyTest is reachable from inside the QuareVel namespaces. Right now partially qualified references to the shared AudiologyTest viewer types are at risk of binding to the wrong namespace. The Sun viewer also carries unused imports that add noise.

The Sun viewer declares `_testCommentViewer` and creates it with the name `AudiologyTest.Viewer.WindowsForms.TestCommentViewer.TestCommentViewer`. The code sits inside `QuareVel.Sun.Viewer.WindowsForms`, so the compiler searches the enclosing namespaces (`QuareVel.Sun.Viewer`, `QuareVel.Sun`, `QuareVel`) for `AudiologyTest` before it reaches the global namespace. If any of them holds an `AudiologyTest` namespace, probably a `QuareVel.AudiologyTest` that is coming in elsewhere, the lookup binds there and the shared type is not found. The Reflex viewer has the same field and constructor call. The Tymp and Soae report files put their `using AudiologyTest...` directives inside the namespace block, so those resolve relative to it and break the same way.

Prefixing each reference with `global::` anchors it to the root and is the smallest fix. A file-level using would not read cleanly here, because the type `TestCommentViewer` has the same name as its containing namespace, so importing the parent namespace leaves the short name ambiguous. An alias would work but adds an indirection for a single type. While editing the Sun file I'll also drop the `Presenters` and `ComplexControls` imports, which appear unused; the build will confirm that. The other viewers that reference AudiologyTest types still need a look. The real test is a clean build, plus a smoke check that constructing the viewer still adds the comment viewer, docked to fill, to `tabComments`.